The scale settings are stored under several different key names for the same values: brand, model, and port-plus-baud rate. The connection code reads port/baud and model from keys that the settings screen and auto-match never write. A configured scale is therefore ignored at connect time. All readers and writers should share one set of scale setting keys.

Here the connection setup reads the port and baud rate from SystemSettingKey.ScaleOptionValue and the device model from ScaleModelValue. It falls back to COM1 at 9600 when the value is empty. If the model does not parse, it falls back to WXC, and it only creates a device for types above NoConfigure. Elsewhere the same data is written under yet other names, such as ScaleInitializationPortAndBaudRate, 电子秤_型号 and 電子秤_通訊port. So what the user saves probably never reaches this code. I'll point both reads at the unified keys, ElecScaleComBaudRate and ElecScaleType, and leave the parsing and fallbacks as they are.

The view model, the auto-match save, the startup migration and the "-" skip check all need to move to the same keys together. The old-model migration checks for the stored value "4" and rewrites it to 25. It should now use ElecScaleType as well. Values already saved under the old keys probably won't be carried over, which needs a look. A test should save "COM3-9600" and a model through the settings path, then check that the connect code picks up that port, baud rate and device type.